The article card (KARTICA ARTIKLA) lists every day of the chosen period, including the many days when nothing happened to the article: no goods in, no returns, no issue notes, no transfers and no sales. For a long period the rows that matter get lost among rows that only repeat the balance. I want an option on the card screen, switched on by default, that shows only the days with some movement. Turning it off should bring back the full day-by-day list. The balance and sales totals shown under the grid must stay the same whichever way the option is set.

Right now `prikazi` takes the DataTable from `karticaArtiklaManager.vratiKarticuArtiklaUPeriodu` for the material and date range. It hands it to `GridPomocnik.prikazi` with Croatian headers for DATUM, ULAZ_ROBE, POVRAT, IZDATNICA, PRIJENOS, PRODANO and STANJE, then reads STANJE from the last row of the table for `labelStanje`. Every row the manager returns is displayed. That includes days where all five movement columns are empty or zero and only the running balance is carried forward. That is the noise users want gone.

The cleanest place to drop those rows is the view, not the data. If I filter on `dt.DefaultView.RowFilter`, `dt.Rows` stays intact. The balance calculation goes on reading the real last row of the period, so the label does not change depending on the filter. The manager query is the obvious alternative, and it is probably shared with other callers, including the card-building path behind `buttonSloziSve`. Filtering there would risk changing balances elsewhere. Deleting rows from the table before display has the same problem: it would move the "last row" the label relies on. A DataTable bound to a grid is normally shown through its DefaultView, so setting the filter after `GridPomocnik.prikazi` should still update the grid. I still need to check that `GridPomocnik.prikazi` binds the table or its default view rather than copying the rows into the grid.

The filter expression has to cope with nulls. Movement columns on quiet days may well be DBNull rather than zero. A plain `<> 0` comparison treats null as not matching, so I wrap each column in `ISNULL(col, 0)`. I OR the five movement columns together so that a day with any single kind of movement survives. STANJE stays out of the filter on purpose, because a non-zero balance alone does not mean anything happened that day. Negative values, such as corrections, also count as movement, which is why I compare with `<> 0` rather than `> 0`.

For the control, I add a checkbox labelled "Samo dani s prometom", checked by default, so the compact view is what users see first. It goes at (450, 74), on the same row as the date pickers and to the right of PRIKAŽI, and it goes into the `Controls.AddRange` list. It takes TabIndex 5, so it comes straight after the button in tab order. The grid's index passed to `GridPomocnik.novi` becomes 6, and the two bottom buttons become 7 and 8. Toggling the box does not re-query anything. The choice takes effect when the card is displayed through `prikazi`. Because `dt` is a fresh table each time, an unchecked box simply leaves the new view unfiltered, and no stale filter carries over.

One subtlety is the label. With the filter on, the last visible row may be an earlier date than the period end. I deliberately keep reading `dt.Rows[dt.Rows.Count - 1]`, so the label still reports the balance at the end of the period, not at the last visible day. The sales total and the other figures come from separate manager calls and stay untouched.

A test should load an article whose card has days with no movement. With the box checked, only days where at least one of ULAZ_ROBE, POVRAT, IZDATNICA, PRIJENOS or PRODANO is non-zero should appear. That includes a day whose only entry is a negative value, and it excludes days where those columns are null. With the box unchecked, every day should appear. The balance text in `labelStanje` must be identical in both cases. An empty period should still show a zero balance without errors.